Two of the VMMon4g2 SIL action descriptors, the protection test and the clear-protection-configuration actions, each carry their own hand-written single-instance access. They should use the project's shared singleton mechanism so that this pattern stays consistent and the duplicated boilerplate goes away.

The action list is built from eight descriptors that all depend on the main service, so they are offered or withheld together and in a fixed order. Each one is reached through a static Instance on its own class. For ProtectionTestActionDescriptor and ClearProtectionConfigurationActionDescriptor I want to drop that per-class static and fetch them through the generic Singleton<T>.Instance instead. Their own Instance members then go away in their class files, which change alongside this one. I leave the other six as they are for now and convert them in a later step. Converting them all at once would mean touching many more files.

Order matters here, so only the access expression changes and the positions in the list stay the same. I still need to check two things. First, whether Singleton<T> requires a public or parameterless constructor. Second, whether any other caller still refers to the old static Instance on either class. A test should confirm that the action list still holds all eight descriptors in the same order. It should also confirm that repeated lookups return the same object for each of the two converted types, so equality checks elsewhere keep working.